There is no test for the `cvzDebug` command. It should draw two model lines from the selected family instance's location: one along its facing vector and one along its hand vector. With nothing selected it should succeed and leave the document unchanged. Without a test, a regression in this visual debugging aid would go unnoticed.

The existing tests drive commands through a sample host built by `TestSupport.SampleHost()` and inspect the document afterwards. I want the same pattern for `cvzDebug`. I run it with element 400 selected, which is the window instance in the sample, and collect the `ModelCurve` elements' geometry curves. I expect exactly two lines, and the first should start at the window's `LocationPoint`. For the sample window the facing direction is probably (0, -1, 0) and the hand direction (-1, 0, 0). I compare the `Line.Direction` values against these with a 1e-9 tolerance, so the test pins the order of the two lines as facing first, then hand. I still need to confirm these vectors against the sample's window setup before relying on them.

The edge case I want covered is running with no selection. The command should still return `Result.Succeeded` rather than failing or cancelling, and `Changes()` should be empty. That guards against stray transactions or lines being drawn when nothing is picked. I use a fresh host for this run so the lines from the first run cannot leak into it. No production code needs to change; this only adds the test.